The card-building code in Card_Manager assigns a `cardname` value in places where nothing reads it afterward: in two `default` switch branches, and just before the commander card is handed to Commander_Panel. These dead assignments obscure what actually drives card creation. They should go, with card behaviour staying exactly as it is.

In the item-type switch, the `default` branch sets `cardname` to an empty string and then breaks, and the comment there says unknown types add no card. In the second switch, `default` does the same, while the matched cases add cards and return. After the first switch, `cardname` is set to "Card_Commander". The very next statement passes `cmd_name` and the matching entry from the list loaded from "Data/Commander_Data" to `inite_Commander_Card`, so that call never uses `cardname`.

The fix I have in mind is to delete these assignments rather than rework the switches. I still need to confirm that `cardname` is not read later in these methods, for example to build a resource path or object name after the `default` break. If it is, removing the empty-string reset would change what gets read. The declaration and the other writes to `cardname` stay as they are. The commander lookup keeps its existing null cases: a missing asset fails on load, and a failed `Find` passes null to the panel. A test should check that unknown item types still produce no card and that the commander panel still gets the same data.